The view-model code lives almost entirely in one flat namespace, Vallavan.Prism.ViewModel. Tree infrastructure, async helpers, window view models and AL object view models all sit side by side in it. That makes it hard to see what belongs together and hard to find things, and it invites accidental coupling. The shared tree-node view model and its companions should live in a namespace of their own under Vallavan.Prism.Mvvm.ViewModels. The other groups should get their own namespaces the same way. Behaviour stays identical, and everything that references these types keeps compiling.

This file is a helper module for tree nodes. A static initializer sets shared defaults on TreeNodeViewModel: defaultThickness, defaultItemCursor set to Cursors.Arrow, indentationFactor set to 20, and selectionEnabled set to true. The module also has two lazy depth-first walkers. Descendants yields each child before its subtree. SelfAndDescendants skips only a level-0 node but still walks that node's children. Last, there is a closure class, SelectionEnabledCheck, that holds a reference to a node. Every one of these spells the type out in full as Vallavan.Prism.ViewModel.TreeNodeViewModel instead of relying on a using.

I am moving TreeNodeViewModel out of the catch-all Vallavan.Prism.ViewModel namespace into Vallavan.Prism.Mvvm.ViewModels.Tree. Because this file uses fully qualified names, those references stop resolving once the type moves. Each one has to be repointed at the new namespace. That covers the static field assignments, the IEnumerable signatures and loop variables of both walkers, and the @this field of SelectionEnabledCheck.

There are two ways to fix the references here. I could add a using directive and shorten the names, or keep the fully qualified form and only swap the namespace prefix. I am keeping the fully qualified form. It matches how the file is already written, keeps the edit to a plain prefix substitution, and avoids any chance of a short name clashing with something else in namespace h.ab. The file already spells System.Windows.Thickness out in full, and shortening would be a style change mixed into a pure move. I am not touching the logic, comments, level-0 handling or the indentation constant.

The move is wider than this file. The file that declares TreeNodeViewModel changes its namespace. Because it still relies on types that stay in Vallavan.Prism.ViewModel, it gains a using for that namespace. Many consumers that stay in Vallavan.Prism.ViewModel gain a using Vallavan.Prism.Mvvm.ViewModels.Tree, including NodePathModule, the usage and free-text search nodes, and the graph node bases. The same split happens for other groups, into Async, Windows, Al.Object and Recent. Each moved file imports Vallavan.Prism.ViewModel back, and each dependent gains the matching using. Files outside the Prism project, such as the Vscode panes, need the new using as well. I still need to look for remaining fully qualified or reflection-based references to the old names across the solution. XAML x:Type or clr-namespace mappings and any serialized type names would fail silently rather than at compile time.

There are a few edge cases. Moving a type between namespaces changes its full name, so anything keyed on Type.FullName breaks, and that includes serialization. SelectionEnabledCheck is marked [Serializable], so any persisted data that names types would need checking. Files that now import both the old and the new namespace could hit ambiguities if two types share a simple name. The ViewModel alias to Vallavan.Prism.Mvvm.ViewModels.ViewModel already exists in several files, and it must keep winning over the Vallavan.Prism.ViewModel namespace name.

The main test is that the whole solution builds. Beyond that, a test should confirm that the static initializer still sets indentationFactor to 20 and selectionEnabled to true on the relocated type. It should also check that Descendants returns pre-order, and that SelfAndDescendants on a level-0 root yields its full subtree without the root. Opening tree views at runtime would catch any XAML type-reference breakage that the compiler cannot see.